The prompt popup script, along with the neighbouring UI scripts, is full of redundant casts. There are `(object)` casts on log strings, `(string) null` returns, and an explicit `UnityAction<string>` cast wrapped around a lambda. These make the code noisy and hard to review. The casts should come out so the code reads naturally. Behaviour must stay exactly the same: the same warnings in the same cases, the same null returns, and the same listener wiring.

Right now the message and label properties in the prompt popup log a warning through `Debug.LogWarning((object) "...")` when their Text reference is missing. The getters then return `(string) null`. `Awake` wires `inputField.onValueChanged` using a lambda cast explicitly to `UnityEngine.Events.UnityAction<string>`. None of these casts do anything. `LogWarning` accepts the string as its object parameter without help. The getter's return type already gives the null its type. The lambda converts to the listener's delegate type implicitly, because `AddListener` on a `UnityEvent<string>` has one overload taking `UnityAction<string>`. So I can simply drop them, and the compiler resolves everything the same way.

The sibling UI scripts get the same cleanup. There the wrinkle is the `(UnityEngine.Object)` casts on null comparisons. Removing those is only behaviour-neutral because the operands are statically Unity objects, which probably holds for fields like buttons, Texts and containers. That means Unity's overloaded equality still applies, including its "destroyed counts as null" check. I should confirm this for each comparison. A test for the popup should check three things: a missing Text still logs the same warning and returns null, and editing the input still triggers `OnValueChanged`.